Bookshelf tiles do not refresh while a book changes state. When download progress moves, when a book's status changes (for example from downloading to unzipping to finished), or when its recommend flag flips, the shelf keeps showing the old value until the list is rebuilt. The tiles should follow these changes live, so users can see progress and the real state of each book without leaving and reopening the shelf.

The Book entity maps the book table and also holds shelf state that exists only in memory. Status, Percentage and IsRecommend are plain auto-properties, so setting them notifies nobody. A WPF binding on a tile reads them once and then stays stale, even though download and unzip code keep writing new values to the same instance.

I am making Book implement INotifyPropertyChanged and giving these three properties backing fields (status, percentage, isRecommend). Each setter stores the value and raises PropertyChanged with nameof the property. A separate view-model wrapper would also work, but the shelf already binds straight to Book instances, and the class is documented as carrying in-memory shelf state. Putting notification on the entity avoids a second copy of state that would need syncing. I leave the other flags, such as IsUnZipping, IsRemoved and DownloadSpeed, as they are, because the shelf probably does not need them live; that is worth confirming against the bindings. The setters raise the event even when the value has not changed. That is harmless but may cause extra redraws during fast progress updates. Progress callbacks probably run off the UI thread. WPF usually marshals scalar PropertyChanged updates, but I still need to check how the listeners handle it.

I also need to check that SQLiteSugar maps only the attributed properties and ignores the new event and private fields. Tests should confirm three things: setting each of the three properties raises PropertyChanged with the right name, the getters return what was set, and a Book still round-trips through the DAO with its Status intact.